Decoding the card style data a second time, which happens on every login because the couple block is resent, adds every style to the sorted style list again. The list then shows duplicates. Each style sent again should appear only once, as it did after the first decode.

Right now SerializeCardStyleData checks that m_SortStyleList is not null, clears m_CardStyleInfoDic, reads a ushort count and decodes that many styles. It never clears the list. The dictionary is rebuilt cleanly each time, but the sorted list keeps every earlier entry and collects one more copy of each style per decode. The doc comment already admits this. The fix is to clear m_SortStyleList next to the dictionary, inside the same null check, so both collections start from empty before the loop. I also update the summary to say both are cleared.

A repeated style ID inside a single payload still makes Dictionary.Add throw. That is separate from this change, and the comment keeps saying so. A test should decode the same one-style buffer twice, assert that m_SortStyleList holds a single entry, and then call ClearBlessCardData so no static state leaks into later tests.